If an animation path is resolved before the entity it points to exists, the path stays unresolved. This holds even after that child entity is added to the animated entity. Resolving the same path after the child exists should find the new entity, so that animating newly added subtrees works.

The animatable component caches resolved paths in _animatableCacheDictionary, and it caches failures as null. When a child is added, OnChildEntityAdded subscribes the new subtree recursively. It hooks components.onItemAdded and children.onItemAdded on each enumerated entity. It never touches the cache, so a path like "@.arm.!.TransformComponent.localPosition" that missed earlier keeps returning its stale null after "arm" is parented. I'll clear the whole cache at the end of OnChildEntityAdded and note why in its summary comment.

Evicting only the null entries, or only the paths under the new child's name, would be more precise. But an added subtree can satisfy paths in ways that are hard to predict from the name alone, and a full clear is simple and correct. Child additions are probably rare enough that rebuilding the cache lazily costs little.

The test should create an animatable actor and confirm the path resolves to null. It should then parent a new "arm" entity with a transform to the actor and assert that the same path now resolves to something non-null.